Renaming a tax document only changes its stored entry. The file in the tax folder keeps its old name, so later lookups by the new name for upload or delete no longer find it. Renaming a scan document does move the file, but when the entry cannot be saved it quietly puts the file back and still returns the entity with the new name, so the caller believes the rename worked. Both kinds of document should rename the file on disk along with the entry. A rename that cannot be saved should leave the file as it was and report the failure to the caller.

At present RenameTaxDocument ORs Renamed into the status, sets entity.Name and calls dataServices.UpdateTaxDocument. Nothing on disk changes, and the code comments on this as a difference from RenameScanDocument. RenameScanDocument moves the file first and then updates the entry. Its catch block moves the file back and swallows the exception. That catch has a second problem: it builds the undo path from entity.Name, which probably already holds the new name by the time the update fails. The move back would then target the wrong name.

I want both methods to follow one sequence. They capture oldName before anything changes, move the file, set the name, and try the update. If the update fails, they move the file from newName back to oldName and rethrow. Rethrowing lets the outer catch for ApplicationException handle the failure the way it handles other errors. I considered updating the store first and moving the file afterwards. I rejected it because undoing a store write is harder than undoing a move, and moving first is already the scan path's order. For tax documents I use Path.Combine with UserTaxFolderPath. The scan code concatenates UserScanFolderPath with the name directly, and I leave that as it is.

Edge cases are a missing source file and an existing target file. In both, File.Move throws before the entry is touched, so no undo is needed. If the undo move fails as well, that exception replaces the original one. I accept that. It still needs checking whether the delete paths rely on the file sitting under its stored name, because tax files will now actually carry the new name.

The test needs a real file for each document. For tax, it writes 1040.pdf into the tax folder, renames it, asserts that the folder holds only 1040-final.pdf, then deletes and asserts the folder is empty. For the failure path, it adds scan1.tif and holds UserScanDocumentsXML open with FileShare.Read so the store write fails. It then asserts that RenameScanDocument throws ApplicationException and that scan1.tif is still there. Mono may empty the store file even though the write fails, so the test saves the XML beforehand and writes it back before checking that the entry's name is still scan1.tif.